When the barcode library loads but one of the expected types is missing, the first construction of the barcode wrapper throws, as intended. A later construction, however, does not retry. It goes ahead with half-filled static type fields and fails later in confusing ways. Every construction should either find all the types it needs or fail the same clear way at construction.

The static setup loads the IronBarCode assembly and stores its exported types in _exportedTypes. It then looks up BarcodeReader, PagedBarcodeResult and the three enums with First, which throws when a name is absent, and reads the BarcodeType and Value properties. The field is assigned before any lookup runs. No comment says what guards this block, but _exportedTypes is probably the guard for it. If First throws partway through, the guard is already non-null, so every later construction skips setup. Those constructions then run with _barcodeReaderType or the enum fields still null. The failure moves from construction to some later reflection call.

My fix is to keep the exported types in a local, run every lookup against that local, and publish _exportedTypes only as the last step. I could add a separate "initialized" flag or a try/catch that resets the field, but reusing the existing sentinel and moving its assignment needs no new state. I still need to check that the guard really tests _exportedTypes and whether a lock surrounds it. Without a lock, concurrent constructions could both run setup, which is harmless but repeats work. GetProperty returns null instead of throwing, so a missing property is still not caught here. A test should build the wrapper against a library missing one type, expect an exception, construct again, and expect the same exception rather than success.